The routines that read and write the front USB block in FPGA XRAM hard-code the block length as 16 in several places: the unmanaged buffer size, the copies into and out of it, and the loops that fill the block with 0xff. The native read and write calls are already passed XramFrontUsbBlockSize, so the buffer and the requested length can drift apart. One wait loop in the write path also times out against the display API limit when it should use the FPGA one. The block length and FPGA timeout should each come from one place.

Today the read routine allocates 16 bytes of unmanaged memory with Marshal.AllocHGlobal. It then calls NativeMethods.FpgaReadXRAM with XramFrontUsbBlockSize as the length and copies 16 bytes back into a managed array that was itself sized with XramFrontUsbBlockSize. The write routine does the same when it reads the current block. If the checksum fails or the read fails, it fills the block with 0xff using loops bounded by 16. It then allocates another 16-byte buffer, copies 16 bytes into it, and calls FpgaWriteXRAM with XramFrontUsbBlockSize. Nothing ties the literal 16 to the constant. The code is only consistent while the constant happens to equal 16. If it ever grows, the native call is told to fill or read more memory than was allocated.

The fix is to size everything from XramFrontUsbBlockSize: the AllocHGlobal calls, the Marshal.Copy calls in each direction, and the 0xff fill loops. The constant has to be cast to int for AllocHGlobal and Marshal.Copy, which probably means it is declared unsigned. In the loops I compare the int index against it directly. For a small positive size that comparison behaves correctly. I prefer this to keeping 16 and adding an assertion, because the managed arrays are already sized from the constant. Making the unmanaged side match removes the mismatch instead of merely detecting it.

There is a second problem in the write path. After one branch it spins in a polling loop, using a stopwatch-style counter that handles wrap-around at Int32.MaxValue, and then returns true. That loop breaks when the elapsed interval reaches DispApiTimeout. The loop paces FPGA access, so FpgaApiTimeout is the right limit. I'm switching to it. I haven't compared the two values, and the wait length on that path will change if they differ, so that still needs a look.

While I'm in the read routine, I'm renaming the local BlockData to blockData to match the camelCase of readData and writeData in the write routine. This is cosmetic. In the same spirit, the Enabled property elsewhere drops its redundant ternary and simply returns whether enableRbtn.IsChecked equals true. Behaviour there is unchanged.

Some things stay exactly as they are. The checksum still covers the first 15 bytes and is compared with byte 15. Bit tests against MachineControl.FrontUsbMask on bytes 0 and 1 still drive setting and current. On a checksum mismatch the read routine still leaves both outputs at their failure value and returns false. The write routine still rebuilds an untrusted block from 0xff before touching byte 0. Whether the unmanaged buffers are released with FreeHGlobal afterwards is outside this edit; I should check that separately.

A test should cover the read path on a block with a valid checksum, confirming that setting and current follow bit masks in bytes 0 and 1. It should also cover a block with a bad checksum, confirming that false is returned and the outputs stay true. For the write path, a failed read and a checksum mismatch should each produce a block of 0xff across the full XramFrontUsbBlockSize, apart from the intended change to byte 0. The length handed to FpgaWriteXRAM should match the buffer size. A mocked native layer that records the length and buffer would check all of this.